Form2's send tile, metroTile4, has no test against a real server. Today nothing checks that it actually delivers the files listed in FileListBox. Nothing checks that the bytes arrive intact, including binary content and Korean text. Nothing checks that a non-numeric port is refused with a log line and no transfer. I want a test that starts the FileServer, makes one send with a bad port and then one with the right port, and confirms that both files land unchanged and that each gets its "파일 전송 완료" log line. Without this, the upload path can break unnoticed.

Right now Form2Tests builds its own Form2, shows it in the constructor so the Load handlers run, makes a random temp folder, and disposes both afterwards. Form3 needs exactly the same setup for its tests, so I'll move that into a generic base class that both fixtures inherit. That is cleaner than copying the constructor and Dispose into a second class. Form2Tests then keeps only its Files and Log accessors and the tests themselves.

The test needs a live server. The plan is a helper that picks a free loopback port, launches FileServer.exe under mono with a fresh share folder, and waits for its first stdout line before returning. Picking the port by opening a TcpListener on port 0 and closing it again leaves a small race, but I accept that for a test.

The test writes a.bin with four bytes, 0, 1, 2 and 255, so binary content is covered. It writes b.txt with "둘째 파일", which is 13 bytes in UTF-8, so non-ASCII text and the byte count in the log both get exercised. Both paths go into Files, the IP is set to 127.0.0.1, and the port field gets "port". Clicking metroTile4 should then add exactly one log entry ending "유효하지 않은 포트 번호입니다." and leave the server folder empty. Next the test puts in the real port and clicks again. The sends may finish after the click returns, so I poll each received file with SpinWait.SpinUntil, up to 10000 ms, until its bytes match the source byte for byte. Only then do I assert the two completion lines, "파일 전송 완료: a.bin, 크기: 4 bytes" and "파일 전송 완료: b.txt, 크기: 13 bytes". I match with EndsWith because the log lines probably carry a timestamp prefix.

Files are stored on the server under their bare file names, so the test computes each expected path with Path.GetFileName. If the upload code renames files or strips characters, that assertion is where it will show up. The server's Dispose kills the process and deletes the parent temp folder, so nothing is left behind even when an assertion fails partway through.